Scenario character events sometimes open the wrong popup prefab. Each event sets the shared prefab name for ScenarioCharacterBasic only once, in its static constructor, so whichever event's static constructor ran last decides the prefab. Each event should always show its own prefab.

At the moment ScenarioCharacterEvent_2_25 assigns PopupInstance<ScenarioCharacterBasic>._PopupName in its static constructor and nowhere else. That field is one static shared by every event class that uses this popup type. A static constructor runs only once per type, so after another event class has been touched, the name points at that class's prefab. When 2_25 then reaches the "play" step and calls Show, the wrong prefab loads. The other event classes have the same flaw, and each needs the same fix.

The simplest reliable fix is to assign the path again right before Show in the "play" branch. I keep the static constructor assignment and only correct its comment, which wrongly says that running before Show is enough. The later steps use ActivePopup on the popup that is already open, so they probably don't need the name set. A test should run one event, then another, then 2_25, and check that 2_25's prefab is the one shown.